The boolean that GetCurrentOperationUserIdentity returns through its out parameter has a different, misleading name at almost every call site: isCustomServiceLine, isGlobalParticipantsOnly, isDelegate, isDelegated, switching, canRead. The comments next to the authorization checks repeat those wrong meanings. Reviewers cannot tell what each check really guards. Every caller should use one accurate name and comments that match it, with no change in behaviour.

Every caller receives the same out flag, but each names it after whatever it assumed the flag meant. In the groups query it is isCustomServiceLine, and the comment talks about custom service lines. In the participants query it is isGlobalParticipantsOnly. In the activity access checks it is isDelegate, with a comment about acting as a delegate. The uses all read the flag the same way, probably as "the operation identity is the viewer". For example, non-administrators get null when it is false, and the viewer's own process access is checked only when it is false. So the problem is naming, not logic. I'll confirm that reading against the helper itself.

I'll rename the flag to isSameAsViewer at every call site, including ones that never read it, such as GetActivities, the comments and request-creation paths, and CanReadRequestComments. I'll rewrite the comments in terms of "runs as the viewer" or "for another user". No condition gets inverted.

In the groups query, a call for another user can only pass when the viewer is an administrator. For that call the ID_USER member filter still applies. Tests should cover three cases: a non-administrator calling as themselves gets a result; a non-administrator calling for another user gets null; an administrator calling for another user still gets only that user's groups. The same-as-viewer case should also be checked to confirm it skips the second viewer.HasProcessAccess check.